In the ForgeManager code, the private field that caches the signed-in user's id is named `_me`. That name does not say what the field holds, and it sits beside clearer fields like `_emailId` and `_userName`. Please rename it so the field says it stores the user's id. Behaviour and the public surface should not change.

Right now `_me` holds the lower-cased `userId` read from `MyInfo`. A property getter fills it lazily when it is null or empty and then returns it. The refresh path that calls `AboutMe()` resets it to null in one chained assignment, along with `_emailId` and the profile image URL fields. The name `_me` gives no hint that this is an id string and not a user object, which is easy to confuse with `_myInfo`. I'm renaming it to `_myId` so it reads alongside `_myInfo` and `_emailId`. This is part of a wider naming cleanup that also touches other files.

The field is private, so the public property name stays as it is and callers are unaffected. Every reference has to move together: the declaration, the null check, the assignment, the return, and the chained reset. A stale `_me` would simply fail to compile. The comment about the id being lower-cased still applies unchanged. There is no logic change, so existing tests should pass as they are. A useful check is that after a refresh the property still returns the lower-cased `userId`.